The side menu has no way to reach quotations, the e-store or a user's past purchases. The screens exist, but users cannot open them from the menu. Add "Quotations", "E-Store" and "My Purchases" entries above "Profile" so each one opens its page.

Today the master-detail page builds its menu list by adding MenuItems with an OptionName, and the selection handler switches on that name, pushing a page and setting IsPresented to false to close the drawer. The list has entries like "Services" and "Profile", but nothing for quotations, the store or purchases, so those pages cannot be reached. The fix follows the existing pattern: add three MenuItems between the earlier entries and "Profile", and add three matching cases that push Qoutations, EStore and MyPurchases and then hide the menu. The page class is spelled Qoutations, and that spelling has to match the type as it exists. The label is spelled Quotations, and the case string has to match that label exactly, or a tap does nothing.

I also want to fix the quotation pages' NotFound alerts. They all read "There are no Accepted Qoutations". I should correct them to Cancelled, In-Process or Completed to match each page. A test should open the menu, pick each new entry, and check that the top page is the expected type and that the drawer is closed.